On the TW exchange, close and cancel orders sent through any broker other than 元大 fail. The third argument is always forced to a Boolean, so any text that is not Boolean throws and the order ends up logged as 刪單失敗. Each broker should get the argument in the form it expects.

The handler factory returns an Action(Of DataRow, Int16, String). On the TW path the lambda wraps the string in CBool before calling GetBrokerAPIHandler_SendOrder_CloseOrder. That suits the 元大 handler, which probably wants a Boolean. Every other broker also gets the forced conversion, and for text such as "abc" CBool throws. The TF path already passes z through untouched. Its comment claims the string goes through CBool there, which is false, so I am dropping it.

I will keep the conversion only when CircleBtn_Broker.Text is "元大" and pass z unchanged otherwise. I am not dropping CBool for everyone, because that could break the 元大 handler. Because one branch of the If is a Boolean and the other a String, I need to check how the call site resolves the mixed types. Reading the button text at call time follows the broker that is active when the order is sent.

A test should show two things. A TW close with a non-元大 broker and non-Boolean text no longer throws. The 元大 path still receives a Boolean.